In the mission storage code, the local that holds the frame copied onto a final waypoint with no altitude set is called `framecheck`. Nothing is checked, so the name misleads readers. I want a clearer name that matches its companion `useAlt`, with behaviour unchanged.

When the last waypoint has no altitude, the code starts `useAlt` and `framecheck` from the final entry in `_waypoints`. It then walks backwards until `Common.isNavigationCommand` matches and takes that waypoint's alt and frame. If `useAlt > 0`, it assigns both to `wp`. The variable `framecheck` is never checked. It is only carried alongside `useAlt` and then copied. Its name suggests a validation step that does not exist. Renaming it to `useFrame` makes the pair read consistently. I could also fold the frame into a small struct or return both from a helper, but that is more churn than a naming fix needs.

This is a pure rename. The loop bounds, the `useAlt > 0` guard and the fallback to the last waypoint all stay as they are. The variable is local, so no other code references it. I'm applying the same tidy-up to the survey and corridor locals in the docking form. Any existing test of the no-altitude fallback, checking that alt and frame come from the last navigation command, should still pass unchanged.